Exporting point data to an Access database puts most style values in the wrong columns. From 正常图标大小 onward, each field receives the value of a neighbouring field. For example, 高亮图标链接 gets a colour instead of the icon link. Every exported field should land in its own column so the database can be used again as-is.

The point table has 18 columns, matching the overload above. The insert in `pointdatatabletoaccess` lists 16 target columns and leaves out 正常图标颜色 and 高亮图标颜色. The value list, however, just counts `row[0]` through `row[15]`. So from 正常图标大小 onward, every column gets the cell at the wrong position. 正常图标大小 takes `row[10]`, which is the colour, and 高亮图标链接 takes `row[15]`, which is 高亮图标颜色. Nothing fails, so the data quietly corrupts. I'll keep the current column list, because adding the two colour columns to the insert would be a separate decision. Instead I'll map the values to their real positions: skip index 10 and index 15, and end at 17. I'll add a comment explaining the skipped cells so the next reader doesn't "fix" the numbering back to a plain sequence. The description stays bound as a parameter from `row[3]` as before.

The existing test only reads 描述文本, so it never saw the shift. I'll make it read every column back with `select *` and give row 1 a distinctive 高亮图标链接. Then I'll compare that row's ItemArray with the source row, leaving out indices 10 and 15 because they are not written. That pins down every mapped position, not just the last one.